The text description of the game state, which the harness shows to whoever is driving the game, says almost nothing during a run. It gives the screen name, sound state and dialogs, but not lives, active power-ups, or what is coming up ahead. Without that, a run cannot be played from the text. It should also stop reporting the "new achievement badge" when that image is inactive, since a player would not see it.

Today the state summary is built from the screen name, the sound flags, whether the menu and game music are actually audible, and a "new achievement badge" line. That line fires purely on `newAchievementImage.localScale.x > 0`, so an image whose GameObject is inactive still gets reported even though nothing is on screen. I'll also require `gameObject.activeInHierarchy`. During gameplay the summary carries nothing about the run itself, so whoever reads the text has no way to time a jump or know how many lives remain.

I'll add a helper that runs only when `shown == "game"` and appends a run section. It reports `game.LIVES`, plus immortality and double coins when their indicators are enabled, since that is what a player actually sees on screen. It then lists what lies ahead. For ground, only segments in `GroundState.DAMAGED` whose right bound is past the character's x count as holes, and each is reported by its centre distance. For obstacles, I reuse `ObstacleContainer.canBeMet` so the list matches what the game treats as encounterable. I'll keep only those overlapping the span from the character to `MainController.CAMERA_W`, labelled by `prefabPath` with left-edge distance. Reading the containers directly is better than searching the scene for renderers, because the containers already know the game semantics.

All distances are formatted with InvariantCulture and one decimal, so the output stays stable across locales. The cast of ground items to `Ground` assumes `groundContainer.content` holds only Ground; that probably holds but needs a look. A test should cover a hole straddling the character, an obstacle just past the camera width being omitted, the power-up suffixes, and the badge staying hidden when its object is inactive.